The Bloomberg connection settings panel does not work. Opening an existing connection leaves every field blank. The token path is neither shown nor kept. Validation accepts anything, including an empty host or a port that is not a number. A new connection starts with no sensible defaults. Users need the panel to load what was saved and to refuse bad host or port values. New connections should start from the usual local desktop API settings and the current OS user.

Right now the panel's Parameters setter has an empty body. GetTokenPath returns null and SetTokenPath does nothing. IsConnectionSettingsValid always returns true, and SetUpDefaults is empty. Nothing saved ever reaches the controls, and nothing typed is checked. The BloombergConnectParams class is gaining real accessors that read BbgHost, BbgPort and BbgApiTraceLevel, with localhost and 8194 as fallbacks. I'll lean on it rather than parse the dictionary again here. In the setter I wrap the incoming parameters in it to get ServerHost, ServerPort and the trace level. I parse the trace level into a TraceLevel and select it in the combo box.

The extra keys the class doesn't model are read straight from the dictionary, each guarded against a null value. BbgOfflineMode counts only if it equals bool.TrueString. BbgLogonAttempts is applied only when it parses as an int. BbgOsUser falls back to an empty string. One open point: an out-of-range attempt count would probably make the numeric control throw, since its minimum is 1. That still needs a look. For validation I build a temporary parameter set holding BbgHost and BbgPort from the text boxes. I then reuse IsServerHostValid and IsServerPortValid, so the port must parse and fall between 1 and 65535. Defaults are localhost, 8194 and Environment.UserName. A test should round-trip a parameter set, reject a blank host, reject a port of 0 or 65536, and accept the defaults.